Recording a step value into the XML record file is unreliable. Depending on the folder path, an existing file may not load correctly, and the file should never stay locked afterwards. Each call should reliably read the existing records, append one, and rewrite the file.

Today the method ensures `xmlPath` exists and builds an `XmlDocument`. When `step` is not "1" and the file exists, it calls `doc.Load(file)`. Otherwise it starts a fresh document with a utf-8 declaration. It then appends an item with `Value` and `Time` attributes and calls `doc.Save(file)`. Both calls take a path string. The string overload of `Load` goes through an XmlReader that probably treats the string as a URI, so unusual characters in the path may be misread. Neither call lets me control when the file handle opens or closes. I'll open the file myself with `File.OpenRead` for loading and `File.Create` for saving, and wrap each in `using` so the handle is released before the method returns.

`File.Create` truncates the file, which matches the current behaviour of overwriting with the whole document. That includes the step "1" case, where a fresh document replaces any old file. I'm not adding any sharing or retry logic.

A test should use a directory path containing characters such as '#' or spaces. It should write step "1", then write step "2", and check that two items are present. It should also confirm the file can be opened exclusively right after each call.